The interview guide panel on this form is unusable as it stands. The title label above the topic links, the narrow vertical tab used to open the panel, and the label meant to close it all show no text. A user sees empty boxes and cannot tell what the panel is or how to hide it. The ten topic links are also too short for their text, so Chinese topic names come out clipped. The panel should read as "面试宝典" (interview guide), both in its heading and in the vertical tab, with "隐藏" (hide) on the close label, and every topic link should show its full line height.

Right now the designer sets `lblHide.Text`, `label6.Text` and `label5.Text` to empty strings. The labels still get their sizes, positions and event handlers. `lblHide` has a Click handler, and `label5` has MouseMove, MouseLeave and Click handlers. So the hide and open behaviour is wired up, but there is nothing visible to point at or read. The ten link labels, `linkLabel11` through `linkLabel20`, are each 136 by 12. The code that loads topics writes each topic's text into them at runtime, and at 12 pixels high Chinese characters in the form's font lose their lower part.

The cause is just missing captions and a height that is too small. The fix belongs in the designer initialisation, not in runtime code. These strings are fixed UI text and never change, so setting them where the designer keeps them means the form looks right in the designer view too. I could assign them in the constructor or in Load instead, but that splits static layout across two places for no gain.

Each caption has to fit the size the control already has. `label6` is 65 by 20, which holds "面试宝典". `lblHide` is 38 by 16, which holds "隐藏". `label5` is a tall, narrow strip, 20 wide and 68 high, so I give it the four characters on separate lines, "面\r\n试\r\n宝\r\n典". That way it reads top to bottom like a side tab without changing its size or turning on AutoSize.

For the link labels I raise the height from 12 to 18 and keep the width at 136. The Y positions step by 23: 43, 66, 89 and so on, up to 250 for `linkLabel20`. A height of 18 leaves a few pixels between neighbours, so nothing overlaps and no locations need to move. I considered AutoSize, but it would let each label's width follow its text and could make a long topic name run past the panel. A fixed size keeps the column tidy. The links' own `Text` stays empty in the designer, because the runtime code fills them from the topic data and clicking one navigates using that text.

This goes together with the other-file changes. The topic loader now fills the labels for the first ten topics (`j <= 20`) using the node's inner text. The click handler now builds the page path from the `interviewskill` folder rather than the startup path. Those changes make the links carry real, longer text, and that is exactly what exposes the 12-pixel clipping. I'll keep the tab indices and handler wiring as they are.

To check it, I open the form and confirm three things. The collapsed tab reads vertically as 面试宝典, the expanded panel heading shows the same words, and the hide label shows 隐藏 and still collapses the panel when clicked. After topics load, each of the ten links should show its full glyphs without clipping and without touching the link above or below. Clicking a link should still open the matching page. A topic name wider than 136 pixels will still be cut off horizontally. That is a separate question about width, and I'm not changing it here.